Deleting a row through the substitutes context menu on a BOM configuration form probably fails with a null reference error, because the shared map of pending row deletions is never created. The pending row should be recorded so the delete works on any open form.

The static BomConfigurationRowsToDelete dictionary is shared by every SubstitutesContextMenuInitializer instance and keyed by form unique ID. The method that records a pending delete checks for the form's key and then either overwrites the entry or adds a new one. Nothing I can find creates the dictionary, so it is probably still null the first time a row is recorded. That check or add would then throw before the delete happens. I still need to confirm the field declaration has no initializer.

I'll add a static constructor that creates the dictionary once, before any instance or static member is used. That keeps the shared-state rule, one row index per form, documented in one place. The other option is a lazy null check inside the recording method, but every reader of the map would then need the same guard. The initial capacity of 1 does not limit the map, which still grows as more forms are tracked. A test should record a row on a fresh start without an exception. It should check that two forms keep separate indexes, and that recording again on the same form replaces its index.